In the setup test for automatic analysis settings and presets, the local that holds the deferred form handler is named Settings. The name says nothing about its role, and it reads as if it were settings data. It should be renamed so the test is easier to read.

In AutomaticAnalysisSettingsAndPresetsGoToTheLocalSettingsAndTheSetup, the value returned by Later(Of FormSceltaBaseColori) is a callback. It fills Text6 and Text7, saves a preset, reads Text6 back into Loaded and presses OK. It is then handed to DialogAnswerer next to the Type and Click answers. Calling it Settings clashes with the test's own subject, where "settings" means the local settings and setup, and hides that it is just one more answer to a dialog. Answer says that directly and matches how DialogAnswerer takes it.

This is a pure rename of a local, so the declaration and its single use in the Using line are the only spots to touch. Behaviour, the answer sequence and the assertion on "160" stay the same. I may look at whether other tests use Later for the same kind of local, and name them the same way. No new test is needed, because the existing assertion keeps covering the behaviour.